The hi-score drawing code is hard to read because its names mislead. The vertical position of the title and score rows is held in a variable called `xStart`, even though it is seeded from `yStart` and only ever used as a y coordinate. Meanwhile `xPosition` walks horizontally beside it. The spacer glyph scale is also misspelled (`hiScorenSpacerTriangleScale`). Please rename these so each name says what the value is. The screen must look exactly the same afterwards, with the same positions, spacing and centring. Similarly unclear local names elsewhere in the game's logic should get the same treatment.

The hi-score routine takes `yStart` and copies it straight into a local called `xStart`. From then on that local serves only as a vertical coordinate. The two spacer glyphs are drawn at `xStart - 7`. The title is drawn at `xStart`. Then `xStart` moves down by the height of "W" in `hiScoreTitleFont` plus 3 pixels. Each score row and each new-hi-score tag then sits at `xStart + (hiScoreFont "W" height + 4) * order`. At the same time `xPosition` moves across horizontally, from the left marker, past the title width, to the right marker, before it is reset to `xHiScorePosition` for the rows. With one coordinate called x and the other also called x but really being y, anyone reading a `new Vector2(xPosition, xStart ...)` call has to stop and work out which axis is which.

The problem is only in the names. The layout itself is fine. `xStart` probably began as a copy of some horizontal setup and was never renamed once it came to track the y offset. `hiScorenSpacerTriangleScale` is a plain typo: it has a stray "n" in "hiScoren". Neither affects what gets drawn, but both make the code harder to read.

I'll rename `xStart` to `yPosition` rather than `yStart` or `yOffset`. The parameter already uses `yStart`, so reusing that name would clash with it. `yPosition` pairs naturally with the existing `xPosition`, and it works because the value really is a running position: it is advanced once after the title, and the rows are laid out from it. The scale becomes `hiScoreSpacerTriangleScale`. I thought about folding the repeated `MeasureString("W").Y` and `MeasureString("-").X` calls into locals while I'm here. I'm leaving them as they are, so that this stays a pure rename and any difference in output would point straight at a mistake. For the same reason I'm not touching the centring logic. The title is still centred on its own measured width, and the marker glyphs are placed from the width of `hiScoreTitleFormatString`.

The risk is missing an occurrence or catching the wrong one. `xStart` appears in the glyph draws, the title draw, the post-title advance, and both y arguments inside the per-row loop, the score string and the new-hi-score tag. Every one of them has to become `yPosition`, including the `- 7` offsets and the `+3` line gap, unchanged. The scale name appears in the width calculation, in both glyph draws, and in the `xPosition` advance after the first glyph. If I miss any of these the code fails to compile, which is a useful guard. I also have to make sure nothing else in this method already uses the name `yPosition`.

The same kind of cleanup applies in the level-up check elsewhere. There, a local `_shipsPerLevel` builds up the cumulative target count, `TARGETS_PER_LEVEL` times (level + 1). That count is then compared with `targetCounter` using an exact equality test. It counts targets, not ships, and the leading underscore looks like a field convention on what is really a local. I'll call it `levelUpTargets`. The loop bounds, the `level < pointsPerTarget.Length - 1` guard and the equality test all stay exactly as they are.

Since nothing changes behaviour, the check is that every coordinate passed to `DrawString` on the hi-score page is the same before and after. That covers each game-mode page, including a page showing the new-hi-score tag. It's worth comparing a screenshot of each page. For the level-up rename, a test should still show level-up firing exactly when `targetCounter` equals the cumulative target for the current level, and never at the top index.